The XLSX renderer hardcodes the default font size as a literal 10 in several places: the style registry's fallback, the default font record, and the column-width unit measurement. These copies can drift apart from each other and from the shared font default. They should all take their value from one shared source.

In XlsxStyleRegistry, when a style has no FontSize, the font key falls back to the literal 10f. The XlsxFontStyle parameterless constructor also uses 10f, and the registry maps any key equal to that default-constructed font to slot 0. The match only works while both literals agree. XlsxGridBuilder measures the width of "0" at 10f to derive Excel's column width unit, so it is a third copy. I'm replacing all three with FontDefaults.FONT_SIZE from Ellerel.Fonts.Shared, which means adding that using in each file. While I'm in the record file, I'll rename the unclear Nfs alias to Spreadsheet.

I'm reusing the shared constant rather than adding a registry-local one, because the goal is a single source of truth across the renderer and the fonts code. I should confirm its value is 10, or the output changes. A test should pin down two things. First, a style with no size maps to font id 0. Second, the column-width unit still matches a measurement at the default size.